When a string group is read, a short final key/value pair is silently dropped: if four bytes or fewer remain after the last full pair, that entry never appears in the result. Every pair in the content should be read, whatever its size, so no data is lost.

After `Content.ToUtf8String` reads the group name, the loop keeps creating `StringInfo` items only while `nItemIndex + 4 < Content.Length`. So it stops as soon as four or fewer bytes remain, and a trailing pair that fits in that space is skipped. The existing comment even says so, giving two one-character strings as the example. The fix is to loop until `nItemIndex` reaches `Content.Length`, so that the last pair is read however short it is, for example an empty key and value.

The margin of four was probably meant to stop a read past the end. I need to check that `ToUtf8String` advances `nItemIndex` correctly when few bytes remain. I also need to know whether real content can end with padding or filler bytes, because those would now be read as a bogus extra pair. A test should cover a group whose last pair is short or empty and confirm it appears. It should also confirm that normal content yields exactly the same pairs as before.